The session check at the top of each report page's Page_Load reads the user, name and data cookies into locals called First_Value, Second_Value and Third_Value, and the encrypted client address into Remote_User. None of those names say what the value holds, and Remote_User is actually an address, not a user. Anyone reading or copying this block has to trace each cookie to learn its meaning. The locals should be named for what they carry, consistently across the pages, and the behaviour of the session check must not change at all.

Today this page's Page_Load fills four string locals. First_Value comes from the COOKIE_USR cookie, Second_Value from COOKIE_NOM, and Third_Value from COOKIE_DAT. Each one stays empty when its cookie is absent. Remote_User holds Enigma.Encriptar of REMOTE_ADDR. When Seguridad.CargarConfiguracionManagement() returns 1, the code does four things. It builds an Identidad from the decrypted values, parsing the first and third with Int32.Parse. It calls Seguridad.VerificarSesion with this page's code, 100001. It fetches the per-user Cache keyed on the decrypted user id. Then it writes the three cookie values back with Seguridad.TiempoSesion() as the expiry. The logic is fine. The problem is that the names are positional. "Remote_User" is misleading, because it holds an encrypted IP address and not a user.

I plan to rename them to Usuario, Nombre, Datos and IP, matching the cookie constants and the Spanish used elsewhere (Identidad, Seguridad, Parametros). The sibling report pages carry the same copied block with codes 100202 and 100103, so I'll apply the identical rename there. That keeps the block recognisable from page to page. One other page uses a different style, with locals DefaultC, UserC, DataS and IpS. In that page only DefaultC is unclear, so I'll rename just that one to UsrC and leave the rest of its shape alone. I'm staying with a pure rename rather than pulling the block into a shared helper, even though the duplication suggests one. A helper would change the exception flow. Right now a parse failure lands in each page's own outer catch and the redirect that catch performs. Moving the code would risk that behaviour in a change meant only for readability.

The edge cases I need to keep exactly as they are all come from the order of operations. Each local must still start as "" so that a missing cookie reaches Int32.Parse as a string that fails to parse and triggers the outer catch. The IP is still encrypted before the configuration check. The Identidad constructor still receives the raw REMOTE_ADDR, not the encrypted value. The argument order passed to VerificarSesion (user, name, code, data, IP) has to match what it receives now. Getting that order wrong is the one real risk in a rename like this, so I'll check each call against the old one.

Every reference inside each method has to be updated. That covers the declarations, the three cookie reads, the encryption assignment, the Identidad call, the VerificarSesion call, the GetCache call and the three write-backs. The comments already describe the values by meaning, so they need no edits. I'll also need to check the remaining report pages for the same block, since more of them probably share it.

No behaviour changes, so the useful tests are regression ones. A request with all three valid cookies should pass the session check, get its cookies re-issued with a fresh expiry, and load the same cache as before. A request missing any one cookie should still end in the outer catch's redirect. If the compiler builds every touched page, that confirms no stale name is left behind.